A shape drawn in the initial graphics state of a SignalModel ends up writing a graphics-state dictionary even though nothing has changed from the defaults. This happens because the reset defaults for shape, window, transfer function and noise use a different name than a freshly created ModelState uses, so the model looks different from a fresh state. The soft-mask (sampler) default also uses the wrong key. The reset defaults should match a new ModelState, so that untouched state writes no extra dictionary and output stays minimal.

Right now the reset routine in SignalModel builds the shape, window, transfer-function and noise wrappers around a name from CacheKey.None. The sampler, which is the soft mask, is built from CacheKey.Normal and paired with a new Matrix from the parameterless constructor. The comments say this outright. A new ModelState builds its wrappers around the name Default. So a comparison between this model's initial state and a fresh ModelState probably finds differences in these fields, and that is enough to make a graphics-state dictionary get written for a shape that never changed anything.

The fix is to switch the four wrapper defaults to CacheKey.Default so they match what ModelState uses. For the sampler, the soft-mask default should be built from CacheKey.None, not Normal. I keep the parameterless Matrix constructor rather than CreateIdentity, because the pairing only has to equal what a fresh state holds. I could add special cases to the comparison or write logic to skip these fields, but matching the defaults at the source is simpler and keeps the two types in agreement. I still need to check that ModelState's sampler default really is CacheKey.None with a parameterless Matrix. If it isn't, the mismatch just moves somewhere else. The other defaults, such as level, gradient, tolerance and bandwidth, stay as they are.

A test should create the model, draw a shape without touching any state, and check that no graphics-state dictionary is written. A second test should set one field, such as the soft mask, and check that a dictionary does appear, so the comparison still detects real changes.